Two kinds of incoming ebXML messages are not handled reliably. First, a payload may be CMS-enveloped for several recipients, for example for the sender and the receiver both. Decrypting it with our own certificate has to work whichever of the recipients we are, not only when we happen to be the first or only one. Second, an unsigned attachment must be found by its content ID exactly as the sender named it, mixed case included. The same message must also parse when it arrives wrapped in a WEX envelope. Otherwise partners' messages are rejected or lose their payload.

Until now the tests only sent payloads we encrypted ourselves for a single recipient, and unsigned payloads with all-lowercase content IDs. Real partners do other things. Some envelope a payload for the sender and the receiver at once, so the CMS structure carries more than one key-transport recipient info. I still need to check how DecryptAttachment picks the recipient info. If it takes the first entry, or expects exactly one, then decryption with the second certificate fails even though the key is ours. The fix I want is to match the recipient info against the certificate that is passed in, and only then decrypt.

For the multi-recipient case I build the payload directly with BouncyCastle's CmsEnvelopedDataGenerator. I add both Sender and Recipient as key-transport recipients and use DesEde3Cbc. That way the test does not depend on our own encryption path, which only ever produces one recipient. The encrypted bytes go into an unencrypted, unsigned message through CreateMessageWithAttachments, so the only thing being tested is the decryption step. I assert that DecryptAttachment returns the original payload for Recipient and for Sender. Checking both proves the choice does not depend on the order of the recipient infos.

The content ID case is a separate problem. The test names the attachment "Payload-1" with a capital letter. GetAttachment has to return it under that same name. Somewhere between creating the MIME part, writing the manifest reference and looking it up, the ID is probably normalized or compared case-sensitively on one side only. I need to look at how the creator writes the Content-ID and how the parser resolves it, so both sides treat it the same way. I don't want a blanket lowercasing only in the lookup, because that could hide a mismatch with the manifest reference.

The WEX path reuses that message. I take the ebXML envelope part from mime.GetAttachment(mime.Start) and wrap it, with the payload, through WexMessage.CreateWexEnvelope. Then I feed it to EbXmlParser.Parse with a WexMessage whose header carries the service. The assertion only pins down that EbXmlEnvelopeInfo.Service reads back as "Dialog". That is enough to show the envelope is found and parsed when there is no signature and the payload sits beside it. The WexMessage is disposed in a using block so its stream is released.

Edge cases to keep in mind: a certificate that matches none of the recipient infos should still fail clearly, not decrypt the wrong entry. Signed messages should keep working, since their manifest path may differ from the unsigned one. The existing tamper and signature tests should keep guarding that. The new tests need the BouncyCastle Cms and Security namespaces in this test file.